The AIVersion6 AI checks a card's stance by comparing it to FieldPosition.Stand, but card positions are now expressed with the CardPosition type. The standing-attacker check and the backstage rest-to-give-power check need to use the current position type so the AI builds and keeps working.

In this part of AIVersion6 there are two checks of whether a card is standing. One loops over center stage cards to set hasStandingAttacker. The other finds a standing backstage card that has the ActRestSelfToGivePower label before it parses the label arguments and walks that card's action list. Both compare position to FieldPosition.Stand. Elsewhere, AIVersion5, DeckCard and CardZone now compare positions with CardPosition.Stand, and the old FrontStand values are gone. So this file has to move to CardPosition as well.

I'll only change the enum in these two comparisons and leave the logic around them as it is. Stand has a direct counterpart, so neither check changes meaning. A test should confirm two things: a standing center card still sets hasStandingAttacker, and a rested backstage card with the label is skipped. Other FieldPosition uses in the project probably need a search too.